The SPED PIS/COFINS generation picks up late (extemporaneous) entry notes only by receipt date and period link. This pulls in notes from other companies and cancelled notes, which then end up in the file. Late notes should follow the same company and status rules as the regular entry notes.

Right now the late-note query on notasExtemporaneasPisCofins filters by FilterByDataRecebimento greater than Registro1101.DATA_LIMITE_REGISTRO and by a null document model. It also inner-joins to nfesExemporaneas, which is already restricted to Builder.PeriodoApuracao. The comment says outright that, unlike the query above it, there is no company or status filter. So any note linked to the period qualifies, whichever EmpresaEmQuestao issued it, and even if it is cancelled. That skews the 1101-related totals and can cross company boundaries.

The least surprising fix is to reuse the filter calls the main query already depends on: FilterByEmpresaNota(EmpresaEmQuestao), and FilterByStatusNota with "!=" "C" to drop cancelled notes. I'd rather not post-filter in memory after LoadSet, because the query builder handles this directly. I also have to update the comment so it no longer claims there are no filters. A test should check that a late note from another company, or with status C, is left out, and that a valid note for the same company and period is still included.